In the answer window's option-pick handler, the local that records whether the picked option is correct is called `flag`. That name hides its meaning and makes the end-of-question condition and the reveal of correct options hard to follow. It should be named for what it means, with no change in behaviour.

Right now the handler sets `flag` to whether `_info.answer` contains `item.index`. It passes that to `item.SetFlag`, then uses it twice more. The question ends when the pick is wrong or when `_selections.Count` equals `_info.answer.Count`. If the pick was wrong, every option whose index is in the answer set is marked correct. The comment above describes this rule, but a reader still has to trace `flag` back to its assignment to see that it means "this pick is right". It also clashes with the `SetFlag` method it is passed to, which suggests a display flag rather than correctness.

I will rename the local to `isRight` at its declaration and at all three uses. The logic stays the same, so no other code changes. I am not extracting a helper or reshaping the condition, since that would risk changing behaviour. Any existing tests should pass unchanged. If a test covers this handler, it should check that a wrong pick reveals all correct options and that a right pick ends the question only once the distinct picks reach the answer count.